The move-line form does not finish its loading steps. When it opens, the product code list and the warehouse's series should be loaded, and the prepared data merged into the form's dataset. Choosing a product should load that product's series and clear the serial choice. A newly added series row should become the selected serial. Without this, users work against stale or empty lookups.

The row, form-load and item-load context classes in ManageLine carry only state: Owner, NewRowId, DocumentNumber, DocumentNote, LoadedData, BarcodeValue. They have no behavior, so whatever drives them has nothing to call. I am giving each context small methods that do their step through Owner. FormLoadContext loads the data by calling productFillPopup and fillWarehouses(true), then merges LoadedData into Owner.ds. ItemLoadContext calls fillSeries, then sets lueSerial.EditValue to null, because no serial from the new list is chosen yet. The new-row context sets lueSerial.EditValue to NewRowId. Keeping these on the contexts, rather than adding more private helpers on the form, keeps each load step next to the data it carries. I am also adding a private XtraForm _parent_form field beside the public Manage parent_form. Its use is unclear and probably lies in other parts of the class.

The split between a load method and an apply method suggests the caller runs them in two stages. I still need to check that the callers do this and that the apply step runs on the UI thread. A test should confirm three things: after form load the merged rows appear in ds, after choosing a product the serial editor is empty, and after adding a series the editor holds the new id.